The internal class that holds a sheet's page setup (paper size, scale, margins, headers and footers) is called `VenueResponse`. That name says nothing about what the class does. Anyone reading the reader, writer or sheet code has to dig to find out what it holds. Give the class a name that states its purpose, and change nothing else.

Right now the reader methods in this file take a `VenueResponse`. That covers `SerializeStack`, `StubPipeline` and `GetMagnitude`. They fill its fields from XML attributes, for example `paperSize` defaulting to 1 and `scale` defaulting to 100 under `PwdChar`. The same type also runs through other places. The abstract reader declares `ConsAddsAtEnd` and `TXlsxReader` overrides it. The writer helpers emit margins, page setup and header/footer from it. `GetPromoCodes` writes print settings. Fields on sheet objects and a ref accessor hold it too. The class is internal and marked not part of the API, so renaming it to `TSheetPageSetup` affects no outside caller. That fits the T-prefixed names nearby, such as `TSheet` and `THeaderAndFooter`.

I'm doing a pure rename rather than adding a wrapper or alias. An alias would leave both names in circulation. Every declaration, constructor, parameter, field and `MemberwiseClone` cast in `ContainsGetter` has to switch over together, or the build breaks. I still need to search the project for any remaining references. No behaviour changes, so the existing read/write round-trip tests for page setup should pass unchanged. A clean compile is the main check.